When this form opens the TimeTable screen, under Mono the new maximized MDI child resizes itself endlessly and never settles. The timetable should open and stay stable, just as it does when LoginMaster opens it, while keeping the current form out of the way.

Right now, after the timetable schema data loads, this form creates a TimeTable with MdiParent set to our own MdiParent. It hides the icon and control box, clears the text, sets Dock to DockStyle.Fill, and also sets WindowState to Maximized before calling Show. The comment I'm adding records the cause I'm working from. Under Mono, a docked and maximized MDI child that pumps messages while it loads, which the timetable does, keeps resizing itself. LoginMaster opens the same form without docking, and that path behaves, so I'm matching it. I drop the Dock = Fill and rely on Maximized alone to fill the MDI client area.

I could drop Maximized and keep the dock instead. Keeping the LoginMaster path as the model seems the least surprising choice. I also call Hide() on this form before constructing the timetable, so it doesn't sit behind or beside the new child. Nothing visible closes it, so I should check whether it is ever shown or disposed again. A test, probably a manual one on Mono, should confirm the timetable opens maximized without flicker or runaway resizing. It should also confirm that on .NET the layout still fills the parent.